Quests for special cells, such as a "Frozen" quest from a level's quest column, never make progress when the player matches frozen cells, because the quest type and the matched cell type differ only in letter case. Such quests should count those matches, so the levels can be completed.

The UI keeps typeToQuestMap, a dictionary from quest type to Quest, built with the default ordinal comparer. When a special cell is matched, the onSpecialCellMatch handler probably looks up the cell's type in that map. The quest factory creates special-cell quests under "Frozen" and "Blocked", while the cell type arrives as "frozen". So the lookup misses and the quest never advances. I could lowercase the factory's cases or the level files, but the capitalised names are what the switch and the level tables use, and they may be shown to players. Lowercasing at every lookup is easy to forget. Building the dictionary with StringComparer.OrdinalIgnoreCase fixes all inserts and lookups in one place.

One edge case is two quests whose types differ only by case. They now share a key, so I need to check whether the map is filled with Add, which would throw, or with the indexer, which would silently overwrite. The type-to-UI map next to it probably needs the same comparer so that the two stay coherent, and that still needs a look. A test should show that a "Frozen" quest gains progress from a matched "frozen" cell, and that plain colour quests still work.